On a fresh first start, the opening flow should run end to end in the headless host. That flow is the colleague's greeting, the outfit picker, the welcome dialogue, and then the first quest showing in the quest panel. It should run without exceptions, other than the known missing bundle-package file. Nothing checks this today, so a regression in the opening experience can go unnoticed.

The host tests already drive the game through scripted commands such as run, screen, tap and alert, and they assert on dumped screen text. The existing test checks the furniture capacity view and forbids any "Exception:" line except a FileNotFoundException about bundle-package. I want the same approach for the first start. After 60 frames the dialog should say "Before we open, let us pick an outfit for me." Tapping BtnNextMessage should open DressupView, showing "Emma" as CharacterNameLabel. Backing out and answering yes to the alert should bring the welcome line. Three more next-message taps should leave QuestPanelView listing "Grand Opening" at "1 of 3". I split the output on "> screen" so that each assertion targets the dump it belongs to, not the whole transcript.

This path probably touches code that checks ThreadService.IsMainThread, for example dialogue or quest callbacks. The main thread is likely never recorded before that, so an exception appears. So AppDelegate.Start needs to call ThreadService.SetMainThread before MvxUnitySetup initializes. That pins the main thread to the thread the player loop runs on. The test should pin the text at each step and the absence of unexpected exceptions.